On the kiosk, the main window does not reliably fill the screen, so the contact button meant to sit at the right edge can end up off-screen or out of place. It needs to stay visible at the right edge whenever it is shown, however the shell is sized.

The main form relies on being maximized. Whether maximizing takes effect depends on a window manager, and the kiosk may not have one, so the form can stay at its design size. A second issue is in the code that shows contactButton. It sets Visible to true and calls BringToFront. When the button was hidden during a resize, its position was probably not updated by the anchor layout, so it reappears at a stale Left.

I plan to fix both in the form itself rather than depend on the environment. In frmMain_Load I set Bounds to Screen.FromControl(this).Bounds, so the form fills its current screen with or without a window manager. When I show contactButton, I set its Left from Parent.ClientSize.Width minus its width minus a 10-pixel margin before bringing it to front. That code assumes Parent is not null, and that still needs a check.

A test should resize the form while the button is hidden, then show it, and confirm it sits 10 pixels from the right edge. A second test should confirm that after load the form's bounds equal the screen's bounds.